On non-Windows systems the output routines quietly turn every backslash in a given file path into the platform separator, so the file can end up somewhere other than the caller asked. Output paths should be used exactly as given, with no separator rewriting on any platform.

Today the table output method asks `Path.HasExtension(LocalPath(strFilePath))` before adding ".R" or ".csv". `WriteFile` also opens its `StreamWriter` on `LocalPath(strFilePath)`. `LocalPath` leaves the string alone when `Path.DirectorySeparatorChar` is a backslash. Otherwise it replaces every backslash with the platform separator. On Unix a backslash is an ordinary filename character, so a literal name gets turned into a directory path. That path may not exist, and the write then fails with an `IOException` and returns false. I'd rather honour the path as given than guess at Windows-style input.

So I drop the translation everywhere. The extension check and `StreamWriter` take the raw path, the private `LocalPath` helper goes, and `WriteFile`'s summary stops claiming to accept `\` separators. Any other caller of `LocalPath` still needs a look so it isn't left dangling. One edge case: on Unix, `HasExtension` now sees "a.b\c" as one name with an extension, so no suffix is added. That is correct for a literal name.

A test should pin down two things on a non-Windows platform. First, a path containing a backslash is written under that exact file name. Second, a missing extension still gets ".csv" or ".R".